The case type status info we keep in the global memo doesn't match what the ZTC service actually sends and what 011 stores. The service uses an `xmldata` root, a `Statusses` element and an `Id` attribute on each status. Our `ZtcInfo` model and the sample and test data still use `ZtcInfo`, `CaseTypeStatusses` and `StatusId`. Because of that, real catalogue data can't be read back, and statuses aren't resolved for actual cases. The model and the seeded examples should match the service's format.

The `ZtcInfo` class is declared with XmlRoot "ZtcInfo". Its case type holds a "CaseTypeStatusses" element, and each status carries its id in a "StatusId" attribute. The example setup in this file follows that same shape when it calls `ZtcCommon.InsertZtcXmlIntoGlobalMemo`, and so does the backend test setup. Everything is consistent with itself, but not with the XML the ZTC service delivers, which is `xmldata`/`CaseType`/`Statusses`/`Status` with `Description` and `Id`. Data stored from the real service probably fails to deserialize, or comes back with no statuses.

I'll change only the serialization names. The root becomes "xmldata", the element becomes "Statusses", and the attribute is named "Id". The C# property names stay as they are, including `StatusId` and `CaseTypeStatusses`, so calling code doesn't change. Writing a converter that turns service XML into the old shape would add a step and keep two formats alive, so I'd rather not. Every hand-written memo string has to move to the new shape, including the three Ontvangen/In behandeling/Afgehandeld statuses seeded here and the Nieuw/Klaar pair in the test. Otherwise those strings break silently. Any memo contents already stored in the old shape will probably stop deserializing, and that still needs a look. A test should pin down that a memo in service form round-trips and that each status's `Id` ends up in `StatusId`.